The ribbon tests cover the classic layout, but nothing checks that a user can switch the ribbon to the simplified layout from the options menu and that it keeps working there. In simplified mode, groups that do not fit the window width should go to the tab's overflow menu. That menu should show copies of those groups, not the real ones. After switching back to classic and widening the window, the overflow button should not be visible. I want a test that pins down this behaviour, since layout-mode switching and overflow are easy to break without anyone noticing.

The existing tests build a ribbon with ShowRibbon and find parts through Part and Group. The Seq test shrinks the window from 900 down to 100 in steps of 20 and settles after each step. All of this runs in the default layout mode. Nothing opens the RibbonOptionsButton, picks the item keyed "SetSimplifiedLayoutMode" and then checks the result. So the simplified path and the tab overflow button ("PART_OverflowButton", a RibbonTabItemOverflowButton) have no coverage in this file.

I'll add a focused fact that drives the switch the way a user would. It clicks the options button, then clicks the BarMenuItem with that key, and settles. It asserts that ribbon.LayoutMode is Simplified and that the Clipboard group has the ":layout-mode-simplified" class. Then it narrows the window to 250 so that "Styles" cannot fit, and checks that the overflow button is effectively visible. Clicking the button should open it. Its RibbonGroup items should include one labelled "Styles" that is not the same instance as the live Styles group, which shows the menu holds clones rather than moved controls. For the way back I'll close the overflow and execute SetLayoutModeCommand with Classic directly. The menu path is already proven, and calling the command keeps that step short. Then I widen to 900 and assert the overflow button is not visible. I assert IsVisible rather than IsEffectivelyVisible, because the point is that the button itself gets hidden in classic mode.

I also want to see how the options menu behaves in the Seq diagnostic. I'm not sure a single Click opens it, or what items it lists. So Seq will click the button, call Open explicitly, and log IsOpen, ItemCount, bounds and the item labels and keys. It then picks simplified mode and logs the mode, open state and ribbon height. Coarsening the width sweep to steps of 40 keeps its output shorter now that it does more.